Dropping files onto the file list works, but the drag source never learns whether the drop was a move or a copy, so Explorer or another app may treat it incorrectly. Separately, when the shell context-menu cache is reset, a menu builder that served the last menu without being cached is left undisposed and leaks its shell resources.

In the drop handler I resolve the destination, decide isMove, and await vm.DropTransferAsync before setting e.Effects and e.Handled. Because the handler is async void, the first await returns control to WPF, and the DragDrop call returns to the source right then. My later assignments land after the source has already read the event, so it sees whatever default was there. I'll set Effects to Move or Copy, and Handled to true, before awaiting. That means I can no longer report None when the transfer fails. I accept that, since a late value is never read anyway. A test should confirm that Effects matches isMove when DropTransferAsync is first awaited.

In the cache-reset branch I dispose _shellCacheBuilder and clear the key, but _menuBuilder may be a different, uncached instance that nothing else disposes. I'll dispose it when it is non-null and not the same reference as the cached builder, so nothing is disposed twice. I should probably also check whether _menuBuilder is cleared afterwards, so later code doesn't use a disposed builder.